The receiver model enums have been renamed across the project: connection types, sync status and transmitter status now use new member names, so this view model no longer builds. The offline-editing path, the "needs sync" dirty tracking and the "transmitter off" check must keep working as before under the new names. Separately, when settings are written out for a receiver, the GPIO pin lines come from whichever receiver is currently active instead of the one being written. With more than one receiver, the output mixes two devices' settings. Each receiver's output should hold only its own pin states.

Several checks in this file use enum members that no longer exist. The channel editor is built with an "is local" flag from `Context.ConnectionType == ConnectionType.LOCAL`. The edit-closed handler has the same comparison, which decides whether the RF channel number and TX power are copied straight back into the live slot. The dirty flag is set once any slot reports `SyncStatus.NO`. The write routine restores the Old values only when `slot.TxStatus != TxStatus.OFF`. In the new model these members are `ConnectionType.Offline`, `SyncStatus.NeedToSync` and `TxStatus.Off`. This matches the renames elsewhere, such as `ConnectionType.Com`/`Ethernet` and `CommLink.LinkOk`. I map each one across without changing any logic. I also fix the comment that still says "Sync NO".

The second problem is in the routine that builds the `results` list for a receiver. Everything before the pin loop reads from the `receiver` it is handed, for example `receiver.OLEDTimeout.OledMode`. The GPIO loop alone reads `this._activeReceiver.GPIO`. So saving or exporting a receiver that is not the active tab writes another device's pin states, and the pin count can come from the wrong device too. I switch both the bound and the element access to `receiver`. I prefer this to forcing the active receiver to match, because the routine clearly takes its subject as input. The Dialog10 work elsewhere also makes per-receiver correctness matter more.

For edge cases, the null-conditional bound stays as it is. If `receiver.GPIO` is null, the lifted comparison is false, so no pin lines are written. When the loop body runs, GPIO must be non-null, so dereferencing `receiver.GPIO.Pins[pin]` directly is fine. The dirty flag remains sticky once true. Other places in the project that still use the old enum names probably need the same renaming; I need to check the remaining view models and any serializers that map these members.

A test should write settings for two receivers with different pin `Enabled` values and check that each output holds only its own pins, with none written when GPIO is null. It should also pin down three behaviours: in an Offline connection, confirming the editor copies the channel number and TX power back into the slot; the dirty flag turns on when a slot reports `NeedToSync`; and Old values overwrite current ones only for slots whose status is not `Off`.